The WinForms designer files in the ImageFileWizard namespace build label fonts with a redundant `((byte) (0))` cast on the gdiCharSet argument. That is noise across several forms. The font construction calls should be written plainly and the same way everywhere, with no change to how the labels look.

In the designer-generated InitializeComponent, `cnfgLabel.Font` is built with the System.Drawing.Font overload that takes family name, size, style, GraphicsUnit, and a byte gdiCharSet. The charset is passed as `((byte) (0))`. The cast is not needed. A constant int literal 0 is in range for byte, so it converts implicitly and binds to the same overload. Writing a bare 0 produces the same Font. The font stays 8.25F Bold Microsoft Sans Serif with charset 0, so the rendering is unchanged.

I'm keeping the explicit charset argument rather than dropping it for a shorter overload. That way the call signature, and the overload chosen, stay exactly the same. The same cleanup applies to the `label1` fonts in the sibling wizard forms, and probably to other designer files that still need a look. The designer may write the cast back when it regenerates a form, so this is cosmetic. No behaviour test applies beyond confirming that the forms compile and the labels render as before.